The SpawnStoryLevel1 through SpawnStoryLevel5 methods cast their constant height values to float with (float)15, (float)30 and so on. These casts add noise to otherwise simple spawn code and make readers wonder whether the cast matters. The code should be simplified to plain numbers. Spawn positions must stay exactly as they are: 15 units ahead of hypeman, at heights 15, 30, 45, 60 and 75.

Each SpawnStoryLevelN method instantiates its storylevel prefab at a Vector3. The x is hypeman.transform.position.x plus 15, and the z is 0. The y is an integer literal wrapped in an explicit (float) cast. The z argument is already a bare 0, and the Vector3 constructor takes floats, so an int literal converts to float implicitly and exactly. The casts do nothing. They only clutter the calls and make the y argument look different from z for no reason. The fix is to drop the cast in all five methods and pass 15, 30, 45, 60 and 75 directly. I considered writing 15f-style suffixes instead. That would still be inconsistent with the bare 0 beside it, and the implicit conversion is lossless for values this small.

I also considered merging the five near-identical methods into one method that takes a prefab and a height. The doc comment already describes the rule as level number times 15. But these methods are public, so other code may call them by name, and a refactor widens the change beyond cleanup. I leave their structure alone. Behaviour does not change: each prefab still spawns at the same coordinates and is still activated with SetActive(true). No other code should need to change. If anything is tested, it is that each level's instantiated y stays at its current value.